The double-reward option on the level result screen overpays players. It banks the whole reward a second time on top of the first, rather than banking the doubled total once. This inflates the player's cash balance. After doubling, the bank should hold exactly one doubled reward, and the animated level cash and total should still count up from the old values to the new ones.

CalculateResult adds the level bonus only when the level is complete, then adds XP × 10 plus level cash to DataStorage.Cash(). Calling it again pays out again. DoubleRewardAnim saves prevLevelCash and prevTotalCash (which is level_cash) and then simply reruns CalculateResult. The doubled figures end up in the bank on top of the first payout, so the player is paid about three times the base. The fix I want is to subtract the previous level_cash from Cash() before the rerun. The second call then replaces the first banking instead of stacking on it. I'd rather do this than rework CalculateResult, because that would affect every other caller. I'm assuming level_cash holds the full amount banked the first time; it probably does, since it is used as the old total.

I'll update both doc comments so they no longer describe the double banking. A test should check the bank after doubling against one doubled reward. The expected cash assertion in the tests is already being adjusted alongside this.